On Linux under Mono, the dashboard's links do nothing. This covers the "Email support" tile, the Kryptex settings page and the pool website button. Users need these links to reach support and pool pages, so they should open in the desktop's default handler on Linux as they already do on Windows.

Right now the support tile's click handler calls Process.Start with a ProcessStartInfo for the mailto address and UseShellExecute set to true. The Kryptex settings opener and the "Pool website ↗" button do the same thing with their addresses. Mono on Linux no longer hands such addresses to a shell handler, so these clicks fail. I want one helper on the dashboard, OpenLink, that keeps the shell-execute path on Win32NT and otherwise runs xdg-open with the address quoted as its argument and UseShellExecute off. Every call site then goes through it. That is better than patching each Process.Start call inline, because the platform check lives in one place.

The mailto tile in this file becomes a plain call to the helper, and the other link openers change in the same way. Quoting the argument does not matter for the Kryptex address, because it carries the escaped payout address. A test could check that each button routes through the helper. Actually launching a browser is not something a test should do.